The main form's menu items carry designer-default names that don't say what they are. The "Load Backup List..." item is called oToolStripMenuItem. The "Traverse Directories" preference is toolStripMenuItem2. The top-level Help menu is aboutToolStripMenuItem, and its actual About entry is aboutToolStripMenuItem1. This makes the form code hard to read and leaves the UI tests looking items up by meaningless names. I want each menu item and its click handler named after what it does. The menus must look and behave exactly as before: same text, order, check state and actions.

Right now the form declares and builds its menu items under names that say nothing about them. oToolStripMenuItem has the text "&Load Backup List..." and fires oToolStripMenuItem_Click. toolStripMenuItem2 is the checked "Traverse Directories" item under Preferences, and toolStripMenuItem2_Click flips its check. aboutToolStripMenuItem is actually the top-level "&Help" menu. aboutToolStripMenuItem1 is the "About DirectoryListDemo" entry under it and fires aboutToolStripMenuItem1_Click. The worst one is the traversal item. Its Checked value is read in many places: the folder button's Build call, the Remove path that sets TraverseDirectory, the load handler, the files-dialog path and the drag-drop path. Every one of those reads toolStripMenuItem2.Checked, which tells a reader nothing.

The cause is naming, not behaviour. I rename the fields, the designer Name strings, the comments in InitializeComponent, the click handlers and every reference so they match the menu text. The new names are loadBackupListToolStripMenuItem, traverseDirectoriesToolStripMenuItem, helpToolStripMenuItem for the top-level Help menu, and aboutToolStripMenuItem for the About entry. Handlers follow the same pattern, for example loadBackupListToolStripMenuItem_Click and traverseDirectoriesToolStripMenuItem_Click.

The awkward part is that aboutToolStripMenuItem already exists, bound to the wrong object. Reusing that name for the About entry while giving the Help menu a new name is the most natural result. The alternative is leaving "about" on Help and inventing something like aboutDirectoryListDemoToolStripMenuItem for the child, but that keeps the misleading name. So aboutToolStripMenuItem changes meaning. Its Size (208, 22), Text and Click wiring move over from the old aboutToolStripMenuItem1. The DropDownItems, Size (44, 20) and "&Help" text go to helpToolStripMenuItem. I have to be careful in InitializeComponent that nothing is left assigning the Help properties to the renamed About item. I also move the Help construction so it sits before About, matching the parent-then-child order used elsewhere.

Nothing user-visible should shift. The menuStrip1 AddRange still lists File, Preferences, then Help. File's dropdown keeps load, save, separator, exit in that order. Traverse Directories still starts Checked with CheckState.Checked, and its handler still toggles. Sizes and texts stay identical. saveBackupListToolStripMenuItem, exitToolStripMenuItem, optionsToolStripMenuItem and toolStripMenuItem1 are already clear enough or just a separator, and I leave them alone.

The Name strings matter beyond readability. The UI tests look items up by name through ui.Get, so they must switch from "toolStripMenuItem2", "oToolStripMenuItem" and "aboutToolStripMenuItem1" to the new names. The About lookup needs extra care. "aboutToolStripMenuItem" used to find the Help menu and now finds the About entry, so any test that fetched it for the Help menu would now silently get a different object. The test fixes touch the traversal, load and About steps. Beyond those, anything else that refers to these items by name still needs a look, such as resources or other forms.

For testing, the existing flows should pin it down once they use the new names. Clicking traverseDirectoriesToolStripMenuItem must untick it and change what adding a folder produces. Clicking loadBackupListToolStripMenuItem must open the dialog and load the list with the same counts as before. Clicking aboutToolStripMenuItem must show the message with "DirectoryListDemo 2.0 : author@mail.example" and the caption "About DirectoryListDemo". If any lookup still used an old name it would fail to find the item, which catches a missed rename.